In the auto-hold logic that picks a puzzle piece to hold, the local variable names are misleading. `participates`, `collects` and `selectorId` don't say what the id sets contain. Rename them so the selection step reads clearly, with no change in behavior.

The method builds two id sequences. One holds the ids of pieces in `freePieceGroups`, which are the pieces a player can hold. The other holds the distinct ids reachable through `spec.links` from pieces in `correctPosPieceGroups`. It intersects the two, samples one id, and passes the matching free group to `_inputStateManager.SetHold`. The names hide this. "collects" reads like a misspelling of "correct" or "collect" rather than "ids linked from correct pieces", and "selectorId" is a set of ids, not a selector. I'll rename them to `holdableIds`, `linkedToCorrectIds` and `candidateIds`, matching the existing Japanese comments.

This is a pure rename of locals, so the LINQ chain, the `Sample()` call and the `FirstOrDefault` lookup stay exactly the same. Since nothing outside the method can reference these locals, no other code should need updating. An empty intersection behaves as before: whatever `Sample()` returns when there are no candidates still goes into `FirstOrDefault`. That behavior probably deserves its own look. A test only needs to confirm that the same group is chosen as before.